The VAT declaration import only knows the form versions 2015, 2017, 2019, 2021, 2025 and 2026. A document on the 2016 form has nothing to map to, so it cannot be described or checked like the others. It should become a known version and sit correctly between 2015 and 2017 in version comparisons. Two unused using aliases in the same file should also go.

EnDocFormType in the Nds import base gives each form version a value equal to its year. The summary comment says relational checks such as fDestFormType >= f2025 depend on that order, and that any new version must keep a larger value. There is no 2016 member today. I add f2016 = 2016 between f2015 and f2017. Because the value is the year, every existing comparison stays correct: f2016 counts as newer than f2015 and older than f2017. I don't use the next free number, because that would break the ordering the comment relies on. Nothing else in the enum changes.

The member alone does nothing. The code that picks a form type from a file's version and the switches over EnDocFormType still need checking, probably to route 2016 files and to make sure no switch throws or falls into a default for the new value. A test should pin that a 2016 file gets f2016 and that range checks place it between f2015 and f2017. The aliases EShelf and Archive look unused here. I remove them and let the build confirm that.